On the settings screen, letting go of the sound-effects volume bar does not reliably stop its "Born_Paint" preview. The sound stops only if the menu voice line happens to be playing. Otherwise it keeps looping after release. Each volume bar should preview its sound while held and go quiet as soon as it is let go, whatever the voice state.

In VD_HudSlidingBarSFX, the release branch of ApplyHudElementEffects nests everything inside the check `voiceTest.GetVoice() != null`. That includes stopping the voice clip, stopping "Born_Paint" on the bar and on its first child, and the `IsSongPaused` / `PauseSong` step. So when no voice clip exists, none of that cleanup runs. I'll keep only the StopVoice call behind the null check and move the other calls out of it, so they run on every release. The song-pause step then also runs regardless of the voice.

Initialize calls base.Initialize() before musicBar, voiceBar and voiceTest are assigned. If the base sets up the bar in a way that reaches those fields, it probably sees nulls. I'll move the base call to the end, and do the same in the Music and Voice bars so all three behave alike. A test should drag each volume bar and check three things: "Born_Paint" plays on that bar's object while held, it has stopped after release, and the stored volume matches the release position.